In the variance calculation for the second output component, the two solved regression coefficients are called `three2` and `three3`. These names say nothing about what the values are, and they read like leftovers. I want them renamed so the formula is readable and easy to check against the first-component math. The numerical results must stay exactly the same.

This block solves a 2×2 system using the noise cross terms and the determinant `det`. That gives two complex coefficients for how the second output depends on the two inputs. It uses them to build `interZxy` and then `zyy`, and `zyy` scales the `YX` and `YY` variances. The coefficients are currently named `three2` and `three3`. Those names don't describe the quantities, so each use has to be traced back to its definition. I'm renaming them to `coef3` and `coef4`, which marks them as coefficients and renumbers them from 2 and 3 to 3 and 4. I'm not restructuring the expressions or pulling out a helper shared with the first-component block, because that would put the arithmetic at risk. The only goal is naming.

Nothing changes in the operators, in operand order, or in the `conjugate` on the second coefficient. Results, including floating-point rounding, should come out identical. The names are locals, so nothing outside the block depends on them. A regression test should fix `YX.Variance` and `YY.Variance` for a known input set and confirm they match before and after the rename.